Raster layers drawn through the view renderer misbehave. An image layer with a non-zero Transparency never shows up, while the same layer at zero transparency renders fine. The TIN surface bitmap is handed to the renderer's graphics without the image conversion the other raster paths use. The GDI+ bitmaps built for each draw are never released, so memory and handles build up over repeated redraws and prints. Semi-transparent rasters and TIN surfaces should draw in the right place, with transparency honoured, and redraws should not leak temporary images.

Today the opaque raster path calls RenderUsingAffine to warp the image into an intermediate bitmap, converts it with ToDXImage, and draws it over a rectangle anchored at gpTarget[0]. The transparent path builds a ColorMatrix that scales alpha and an ImageAttributes, then draws with System.Drawing.Graphics.FromHdc(new IntPtr(0)). That graphics is not tied to our output, so either nothing lands on the page or the call throws and the surrounding empty catch swallows it. Either way the layer vanishes. The TIN path creates a full clip-area bitmap and passes the raw System.Drawing image straight to _graphics.DrawImage, unlike the other raster paths.

I want the transparent case to take the same route as the opaque one: warp into an intermediate bitmap with RenderUsingAffine, convert it, and draw it through _graphics. I could instead find a GDI+ Graphics that wraps the real output, but no such object seems to exist, and one drawing route for both cases is simpler. Inside RenderUsingAffine the warp currently draws into the intermediate bitmap using gpTarget, which is in output coordinates. That would shift the image off its own bitmap, so it should use the locally computed screen points. The transparent branch builds its own attributes object m but passes it only to that FromHdc draw call. I still need to check that RenderUsingAffine applies the alpha scaling from Transparency through its own attributes, or the transparent branch will draw the layer fully opaque.

ToDXImage saves the bitmap as PNG into a MemoryStream and hands the stream to DXImage.FromStream. The stream is still positioned at the end, so the loader reads nothing. Resetting Position to 0 fixes that for every caller. This is probably part of why converted images failed to appear. The TIN path should also go through ToDXImage, so all raster drawing shares one conversion.

Every intermediate image, the TIN bitmap included, is created per draw and never disposed. I'll wrap them in using blocks, which is safe because the DX image is built from an in-memory copy. Tests should check that a layer with Transparency between 0 and 1 produces visible pixels at the expected offset with reduced alpha. They should also check that an opaque layer's output stays in the same place, and that ToDXImage round-trips a bitmap to the same dimensions.